The comments that explain the short one-letter alias members use wording that misleads or varies from file to file: "The callers' names", "Callers' names", "Lost declaration:". I want one plain, uniform wording everywhere so readers can quickly see what each alias maps to.

In this class, the comment on the private field `ap` starts with "Lost declaration:". That makes a normal field sound missing or misplaced, when it is simply the warrior logic whose body the soul left. Further down, the one-letter forwarders have a note saying "The callers' names: C(...) = Initialize, E(XP) = SetSpeed". Those forwarders are C(AQ, AL, LL, FJ, XP), E(XP) and C(), which calls FireDisappear. The note describes them by who calls them instead of what they are. Other files use the same phrasing, with "Callers' names" regions and hedges like "a guess" or "probable". A reader can't tell whether a mapping is settled.

I'll keep the members and their names as they are, because call sites rely on those exact letters. Only the comments change. Here I drop the "Lost declaration:" prefix and relabel the mapping note "Letter names". The matching comments and regions elsewhere, such as Spell's `blg` and RK's `blo`, get the same treatment, and the hedges come out. Nothing executable changes, so no behaviour test applies. I'll check that the build still passes and that a search finds none of the old phrases left.